The doc comment and inline comment on DrawXObject name parameters that do not exist, such as valuesHeader, reasonHeader, rootOptions, currentName, syncObjectEnabled and childCategory. Anyone reading them cannot tell which argument controls rotation, scaling, mirroring or the anchor offset. The comments should describe the method in terms of its real parameters.

DrawXObject takes rotation, scaleX, scaleY, verticalFlip and horizontalFlip. Its summary says it rotates by "valuesHeader", scales width by "reasonHeader" and height by "rootOptions", and mirrors with "currentName" and "syncObjectEnabled". None of these names match the signature. The inline comment above the offset calculation says the anchor moves down by "childCategory", yet the code right below computes offsetX as x minus height times sin. That comment refers to height.

I am only changing comments, mapping each stray name to the parameter it describes. The order follows the signature: rotation degrees, then scaleX for width and scaleY for height, then verticalFlip and horizontalFlip as the ±1 mirrors. The statements about q/Q, the two cm operators and the negated height stay as they are. No behaviour changes, so no test is needed. It is probably worth looking through the rest of the file for other comments with similarly mismatched names.